When Shang holds his swords in defense stance and an enemy attack lands, he still loses HP, the same as if he were not defending. Instead, while at least one defense sword remains, the hit should use up a sword and leave his HP untouched, so the stance actually protects him.

In ShangStatus, the branch that handles an incoming hit ends in Attacked(other) every time, whatever state the sword group is in. The sword group is reachable through the "SwordGroup" FSM game object variable on LogicFSM. It already tracks a mode, which can be ShangSwordMode.Defense, and it keeps a defenseList. It also has a DefenseSwordAttacked method that takes the attack property. I will check the variable first. If it holds a ShangSwordGroup that is in Defense mode with a non-empty defenseList, I send the hit to DefenseSwordAttacked(attackProperty) and skip Attacked. Otherwise I fall back to Attacked(other) as before.

I need a null check because the FSM variable may be unset. Once the last sword is spent, later hits should go back to costing HP. What happens after the sword is used is up to DefenseSwordAttacked, and I still need to confirm that. That covers whether it leaves Defense mode and whether it opens the QTE counter.

A test should enter Defense with one sword and take a hit that can be QTE'd. It should assert that HP stays at 400, that defenseList is empty, that the QTE button is shown and that the mode is back to Normal. Then it should release the keys, land a second hit and assert that HP drops.